The Vout-from-sense calibration calculation computes an offset value that nothing uses: the handler only fills in the gain textbox. This dead computation also parses the set-Vout-2 field for no purpose. Please drop the unused offset so the handler only computes the gain it reports.

In btnCalibVoutCalculate_Click I compute GAIN from the two Vout readbacks divided by the span of the two measured values, each divided by 1000. Then I compute OFFSET from the measured Vout2, the set Vout2 and GAIN. Only GAIN is used afterward: it is scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. OFFSET is assigned and then ignored. It also reads tbCalibVoutSetVout2. A bad value there could throw inside the try and abort the gain calculation even though that field has no effect on the result. I could add an offset output box instead, but this path only reports a gain, so removing the computation and the declaration is the smaller fix.

The gain formula stays as it is. Nothing else in the handler refers to OFFSET. A check should confirm two things: the gain textbox gets the same value as before for the same inputs, and an empty or non-numeric set-Vout-2 field no longer stops the gain from being computed.